The training screen only lists the slots the user already holds, as plain text rows reading empty, training with a seconds count, or complete, plus a cancel button. Locked slots never appear, so they can't be bought. The user can't choose which slot a player goes into, and a running training can't be sped up with help items even though the user owns them. The screen should show every training slot, locked or not, each with its own controls: unlock, pick a player for this slot, use help items, finish and cancel.

Today TrainingSceneUI.Apply takes the slot list and the sendable players and rebuilds everything as bare rows. Each row is a new GameObject with a UILabel and a UIButton. A slot row is named "button_SlotN" and its text comes from SlotText: EMPTY, "name TRAINING Ns" or "name COMPLETE". A non-empty slot also gets a "button_CancelN" row. The screen reports clicks through onClickSlot and onClickCancel with the slot index, and an Update loop rewrites every slot label each frame so the time counts down. label_SlotCount shows how many slots came in. Because it only walks the held slots, a locked slot has no row at all. There is also nowhere to put a lock state, a player pick or a help item list.

The training rules are richer than this. There are three slots (1 to 3), some locked and opened for cash. A player goes into a chosen slot, and help items shorten a running training. A text row can't carry that, so each slot becomes a TrainingListItemUI made from the "TeamManage/TrainingListItemUI" resource. The item draws its own state from a TrainingSlotData and the help items. I add a slotMax constant of 3 and have Apply loop from 1 to slotMax, fetching each slot with trainingMgr.GetDataBySlotIDx. Locked slots get an item too. Probably the item reads the missing data as locked, and I need to confirm that in its Apply. Apply now takes the TrainingManager, the help item list and the players. label_SlotCount still shows lstData.Count, meaning the held slots.

I keep the slot items alive across Apply calls and don't rebuild them like the player rows. A FindSlot(byte) method creates items lazily, up to the index asked for, names them "SlotN", calls Setup with the index and returns the item. Destroying and remaking them on every refresh would lose an open help-item list and force rewiring each time. Only the player rows are still destroyed and rebuilt, since the sendable set changes. FindSlot(0) returns null, which matches the scene's selSlotIndex of 0 meaning no pick. The per-frame Update, SlotText and the AddRow helper go away. The player-row code that AddRow shared moves inline, writing "button_PlayerN" under the same root. The countdown probably now lives in the item itself, which I need to check.

For wiring I considered adding a callback on the screen for each action: unlock, select player, open list, use item, complete, cancel. That means six byte-keyed delegates passed through. Instead the screen raises a single onMakeSlot(TrainingListItemUI) when it makes an item. TrainingScene's WireSlot then sets the item's own callbacks, and the item already knows its slot index. The old onClickSlot and onClickCancel go away, and onClickPlayer stays.

Other code has to follow. TrainingScene sets onMakeSlot before its first Adjust, gathers help items by effect category and passes them to Apply. It remembers the picked slot so FindEmptySlot prefers it, and on unlock it checks the cash against TrainingOpenCostTBL before sending R_TRAINING_SLOT_ADD. Help items go out through R_TRAINING_USE_ITEM. The TrainingListItemUI prefab has to exist at that resource path.

FindSlot is public, so a test can drive a slot directly. It should enter the training screen, pick slot 2, send button_Player1, and check that the slot trains. It should check the money taken and the time set against TrainingCostTBL. Finishing early must send nothing. Using a help item should end the training, and the help item count should drop. Finishing then should raise the enchant by one and empty the slot. Finally, a locked slot should open for the open cost in cash.